The file-loading progress form touches its controls from a worker thread. It sets the progress bar, shows the warning and error message boxes, and closes itself from that thread. This breaks Windows Forms threading rules and can throw cross-thread exceptions or behave unpredictably. Loading should update progress, report warnings and errors, and close the form without any UI access off the form's own thread.

The analysis loop runs off the UI thread. Every 1000 lines it writes progressBar1.Value directly, as a percentage of analyzer.LastPos over fileSize. When it finishes, it may show a warning MessageBox with this as owner, sets finished, and calls Close(). The catch block does the same with an error box. All of these are control operations done on the wrong thread. This is most likely the cause of the cross-thread failures.

My fix is to wrap each of these calls in Invoke with a MethodInvoker. Invoke is synchronous, so the message boxes still block the worker until they are dismissed, and the existing order is kept. That order matters: finished must become true before Close, so that FormClosing does not turn the close into a cancel. finished is still set on the worker before the invoked Close runs. I am leaving Cursor.Current alone, but it still needs a look, because it is also set from the worker. Tests should confirm three things: progress updates without exceptions, the warning and error paths show a message and then close, and the close is not cancelled.